Creating a new FMY statement leaves the detail page half-working. The page moves to the new statement's route, but it does not behave as an existing statement: calculation and email progress updates never arrive, and the detail tabs do not appear. Separately, after emailing one employee, the "send all" action can go to that employee only, and closing the page before a statement has loaded throws an error.

After `KatastasiFmyHttpService.Create` returns, the save path calls `NavManager.NavigateTo` toward "/m/KatastaseisFmy/{id}". The comment there assumes the component reloads as an existing statement. Blazor, though, reuses the same component instance when only the route parameter changes, so the first-time initialisation that probably sets `KatastasisFmyId` and joins the SignalR groups does not run again. The fix is to set `KatastasisFmyId = Model.Id` and call `registerToSignalR()` right after creation, before navigating. I prefer that to moving the setup into `OnParametersSetAsync`, because that would run on every parameter change and join the groups more than once. I should check that `registerToSignalR` only joins groups and adds handlers. If it does, I also need to confirm it does not attach a second handler anywhere the instance is already subscribed.

`OnApostoliEmailsClicked` sets `ErgazomenosIdToSendEmail` only when an id is passed and never clears it. So a single-employee send followed by a send-to-all reuses the old id. I reset it to null first. `DisposeAsync` reads `Model.Id`, which fails if Model is still null, so I return early in that case. Tests should cover: progress events arriving after creation, the single-then-all email flow, and disposing before Model loads.